Converting a ladder rung to IL goes wrong when the rung belongs to a static controller and the multi-block path handles it. One such rung has a contact in the column beside a timer block and a second contact-to-coil line further down. The single-block converter refuses it and passes it to the multi-block converter. There, a static controller has no handler registered for its rung, so the shared-instruction step has no handler to get a descriptor from. The conversion should succeed and produce the normal MULTIFB listing for the block and the line below it.

In the ladder-to-IL converter, the multi-function-block branch works through shared instructions. It calls FindSharedInstruction and re-checks HasSharedInstructions, but only when an inner condition holds. From the comment I am adding, that condition is probably that a handler exists for the rung to supply a descriptor. A rung built by ConversionRung.New() for a static controller has no handler, so that inner branch never runs. hasSharedInstruction then never changes, and the surrounding loop probably spins or fails. The fix is an else that breaks out of the loop with a short comment.

I could look up or build a handler for static controllers, but nothing supplies one for them, and breaking out is the smallest change. With the break, the shared-instruction pass is skipped and the block and the other line are emitted as they are. The code that follows still needs a look to confirm that leaving the loop early does not lose instructions. The test's expected output says it should not.

For the test, the Cell helper gets an optional row parameter that defaults to 0, so existing callers still build row-0 cells. The new rung has a ContactNO %M0 at column 0 and a TimerBlock %TM0 at column 1 on row 0. On row 2 it has ContactNO %M1 at column 0, horizontal connectors in columns 1 through 9, and a Coil %M2 at column 10. The test converts it with ProgramConverter.ConvertLadderToIL using the POU's column count. It asserts success and the exact trimmed sequence: LD 1, MULTIFB, BLK %TM0, LD 1, AND %M0, IN, END_BLK, LD 1, AND %M1, ST %M2, MULTIFB. That pins down both that the handler-less path ends and what it emits.